Computing drop chances for a gacha box item crashes when the same item appears at the same quantity in more than one place, such as in two tables or a table plus a direct entry. Those odds should be summed per quantity instead of failing, so the box's displayed chances work and stay correct.

In GachaBoxItem, the drop chance for a given storeId is collected into dropChance, keyed by quantity. For a table entry, each matching item contributes chanceOfItemInTable times chanceOfTable. For a direct entry whose Id equals storeId, it contributes chanceOfTable. Both paths call Add, so a second contribution at an existing quantity throws, and the existing comment even admits this. Duplicates are legitimate data, because the same item can sit in two tables at the same quantity. The probability of getting that quantity is then the sum of the separate paths.

I'll have both paths read any existing value with TryGetValue, which leaves zero when the key is missing, and store the running sum. Skipping duplicates or overwriting would misstate the odds. I'll also update the comment. A test should put one item at one quantity in two tables and also as a direct entry, assert there's no exception, and check that the summed value equals the hand-computed total. Distinct quantities should still get separate keys.